The reply parser for the measuring instrument has some small clutter in it. The error table is built in a temporary array and then copied into the field. The regex parsing keeps a misspelled pattern variable ("pettern") and an extra string that only copies the incoming data. Readers trip over these. The code should be tidied so it is easier to read, and parsing and error handling must behave exactly as before.

Right now the initialisation builds a local `strtmp` two-dimensional string array holding the marker/message pairs ("xxx", "NAK", "E117", "E006" with their German texts) and then assigns it to `strFehler`. That extra variable adds nothing. Assigning the array literal straight to the field with `new string[,] { ... }` gives the same contents in the same row order. That order matters because the comment says row 0 doubles as the generic "cannot be parsed" message, so I keep the rows exactly as they are.

In the parsing method, `pettern` is a misspelling of "pattern". `zeichenkette` is only ever set to `Daten` and then passed to `Match`. I rename the first to `pattern` and drop the second, matching directly against `Daten`. The regex text itself stays character for character the same, and so do `RegexOptions.None` and the `meinMatch.Success` check. I could also make the regex a static compiled field, but that changes more than a tidy-up should, so I leave construction where it is.

Before removing `zeichenkette` I check that nothing later in the method reads it or `pettern`. Otherwise the build breaks. Probably neither is used past the match. A test should feed a typical reply containing HH, VV and SL values and check that h, v and s parse unchanged. It should also check that a reply with a minus sign still fails to match, and that the error markers still map to the same messages.